The power picker in the base keeps its own copy of what every base item picker already does. It has its own inventory and ribbon references, closes itself when the GUI leaves the base state or a power slot unlocks, and builds pages with a leading empty cell. The copy has already drifted, with its own null guards and expand/collapse calls. I want the power picker to reuse the common item-picker behaviour and keep only what is specific to powers: equipping the picked power into the chosen slot, the new-power badge, clearing the upgrader and re-highlighting the slot on close.

Today SpecialPowerInventoryPanel derives from AbstractGridInventoryPanel and reimplements picker plumbing. In Awake and Start it subscribes to SpecialPowerSlotManager.OnSlotUnlocked and GUIStateManager.OnStateChange, and in OnDestroy it unsubscribes from both. It closes on any state other than GUIState.Base. In OpenPanelForSlot it filters the inventory's equipables to the ones that are not equipped, resets pageIndex, shows the ribbon and displays the page. It also overrides GeneratePagesData to put a null entry first, so the first cell empties the slot. The base item picker, BaseItemInventoryPanel, probably already covers all of this for other slot types, so the power picker is a near-duplicate with its own fields: inventory, ribbonObject, newItemBadge and selectingSlot.

The plan is to change the parent class to BaseItemInventoryPanel and delete the duplicated lifecycle, paging and ribbon code. OpenPanelForSlot(SpecialPowerPortrait) becomes a thin wrapper. It calls the base overload with a null BaseSlotPortrait, which does the filtering, paging and display, and then stores the power portrait. The call needs an explicit cast so it resolves to the base overload and does not recurse. I store the portrait after the base call in case the base clears its own slot state while opening. I rename the private fields to selectingPowerSlot, newPowerBadge and powerUpgrader so they don't collide with, or get confused with, same-named members the base class probably declares. Whether the base really subscribes to slot unlocks and GUI state changes still needs a look. If it only handles the state change, the power picker would stop closing when a slot unlocks.

I considered keeping AbstractGridInventoryPanel and pulling only the paging into a helper. That would still leave two copies of the open/close and event wiring. Inheriting is the option the existing base picker already offers.

The overrides that stay get simpler. SelectItem unequips the slot's current power before equipping the picked one, updates the portrait and closes. It no longer calls base.SelectItem, because the base version probably equips into its own slot type. HighlightItem sets highlightedItem and calls DisplayBubbleForHighlightedItem directly rather than going through base.HighlightItem, then clears the new badge for that power. ClosePanel relies on base.ClosePanel to collapse the panel and hide the ribbon, so the explicit SetPanelExpanded call and the ribbon handling go. It keeps clearing the upgrader and scheduling the delayed ReHighlightPower.

Edge cases: the old code guarded against a null slot, a null representation, a null power and a missing badge. Those guards now go, which means this picker must only ever open through the power overload and the badge must be assigned in the scene. The first cell carries a null SpecialPower. Picking it calls Unequip and then Equip with null, and highlighting it calls RemoveItem with null. Slot.Equip, NewItemBadge.RemoveItem and SetItem therefore need checking for tolerance of null, or the empty cell throws or leaves the slot in a bad state.

A test should open the picker from the first slot in the Game scene and check that it is expanded. The cells should be the empty cell followed by the unequipped powers in order. Picking one should close the picker, equip that power with its own usable and energy maximum, and leave the previous power unequipped. Reopening should list the released power. Picking the empty cell should clear EquippedContent and show the slot's empty object, with no errors logged.